The serial data provider misbehaves in several ways. Validate() fails when the constructor has already opened the port. Validate(text, wait) always returns false and ignores wait. A successful send never clears an earlier IOError. TransactData can loop forever on a device that streams, and it leaves its event handler detached when it throws. Reset() reopens at hard-coded 19200/8/None settings and can stack duplicate DataReceived subscriptions. I want validation, error status, transactions and reset to behave as their names say, so callers can trust them on real hardware.

Today the locked Validate() calls Open unconditionally. The constructor already opens the port, so Open throws, the catch returns false, and validation only works after an explicit Close. The overload Validate(toValidate, wait) does the same blind Open. It reads one character and then returns false whether or not anything came back, and wait is never used. I want both to note whether the port was open, open it only if it was not, and close it only if they opened it. A caller's open port then stays as they left it. For the overload, setting ReadTimeout to wait before the Read makes the wait real. Returning true after the Read succeeds means a reply gives true. A silent device makes Read time out, and the exception lands in the catch, which should give false. The sibling provider without the lock has the same two Validate methods and needs the identical treatment.

SendData for a string and for a byte set ErrorStatus to IOError on failure and never touch it on success. One transient error therefore poisons the status for good. Setting NoError right after the Write, inside the lock, fixes that in both overloads and in the sibling file. The comments that warn about the never-reset behaviour have to be rewritten to match.

TransactData detaches _port_DataReceived for the duration of a transaction, but the catch only exits the monitor. After any exception the provider stops listening until a later TransactData or Reset attaches the handler again. The catch should re-attach the handler before Monitor.Exit, and only when locked is true. That is the same condition under which the normal path re-attaches it. The polling loop counts only empty polls toward dataCount, so a device that keeps sending never lets it end, and _timeOut plays no part. I'll take Environment.TickCount at the start of polling and also stop once _timeOut milliseconds have passed. The subtraction stays correct across TickCount wraparound because it is plain int arithmetic. I prefer this to counting loop passes, which is what the sibling file does today. Sleep(10) can overshoot, so a pass count would not be a real time bound. The sibling's pass counter should move to a TickCount deadline as well.

Reset closes and disposes the port, then reassigns PortName and fixed values: 19200 baud, 8 data bits, no parity, one stop bit, no handshake. A provider built with other settings silently comes back at the wrong speed. I'll read BaudRate, DataBits, Parity, StopBits and Handshake before Dispose, alongside PortName, and write them back afterwards. Reset also adds the DataReceived handler again without removing it. Each Reset then adds one more subscription, and ReadExisting gets drained twice. Removing it first and then adding it keeps exactly one subscription, because delegate equality matches on target and method. DtrEnable and RtsEnable are still not restored, and the summary should say so honestly.

Edge cases: a Validate on a port the caller had closed must still close it again. A streaming device must not hang TransactData past its _timeOut. An exception inside the transaction must leave the handler attached.

Tests should check the following. Validate() on a freshly constructed provider returns true and writes "\r". Validate("V\r", 1000) returns true when a peer answers. With wait set to 200, a silent peer gives false well within a few seconds. After Reset on a provider opened at 9600, the line reports 9600 baud and the four opening returns appear again. A transaction against a continuous stream terminates with an exception instead of hanging. After that, a normal transaction still works, which shows the handler and lock were restored.